The level-one win test checks the score screen and the saved stars, but not that winning with shots left over starts the rampage. If that behaviour regresses, the test still passes. The test should cover rampage on an early win and be named to say so.

The test in PlayJobsTests loads level one through Play(1) and runs a loop of three shots. It then advances the player loop five seconds and asserts three things: the levelWin HUD panel is visible, its score text starts with "Score: ", and level zero in the progress directory has more than zero stars. Nothing checks LevelManager.rampage. I am inferring that three shots reach the goal before level one's shot allowance runs out, so the rampage should fire in this run. That needs confirming against the level data, or the new assertion will fail for the wrong reason.

I am not writing a separate test for this. Asserting that LevelManager.rampage is true in the existing flow checks that rampage fired, though not the order we want: rampage first, then the score screen and stars. The name changes to say so. rampage appears to be static, so it could leak between tests. The fixture's Dispose probably resets it, which still needs a look.